The complex event source class still carries the old `cComplexSource` name, which fits neither the codebase's naming nor what the class is. It also calls the device event-source lookup unqualified. The class should be renamed to describe itself, and the lookup should name where it lives, so the code reads clearly and keeps resolving as shared helpers get reorganised.

The class `cComplexSource` keeps the main device, source and domain of a combined event. In its setup it works out `maindevicesourceid` as `sourceid + 131 - 1`, then finds `maineventsourceid` by calling `GetDeviceEventSource` with no qualifier. The "c" prefix is out of step with names elsewhere, such as the new Wisenet parsers and `NumericCondition`, and it does not say what the class represents. I am renaming the class to `ComplexEventSource`. I am also qualifying the call as `CommonShared.GetDeviceEventSource`, so it no longer depends on an import or module promotion to resolve.

The rename touches every place that declares, constructs or casts to `cComplexSource`. I still need to search the project for these, including any serialisation or reflection that uses the type name as a string. I also need to confirm that `GetDeviceEventSource` lives on `CommonShared` and takes the same arguments. The behaviour itself does not change. A test should check that a source built for a given server, device and source id ends up with the same `maineventsourceid` it had before the rename.